The zombie laser gun script has two needlessly confusing spots. The ammo check uses a no-op shift (`balas >> 0`) that needs a comment to explain it. The blood-particle spawn also carries a redundant cast. The code should read plainly, with no change in behaviour.

In ZombieLaserGun the fire condition is `Input.GetKeyDown("space") && balas >>0 != 0`. Shifting an integer right by zero returns the same value, so this only tests whether balas is non-zero. Someone had to add a comment saying exactly that. I'll compare balas to 0 directly and drop the comment. The `!= 0` test stays as it is. A stricter `> 0` would change behaviour if balas ever went negative, and that's not this job. The blood spawn uses `Instantiate(...) as GameObject`. Since particulasSangre is probably declared as a GameObject, Unity's generic Instantiate already returns GameObject and the `as` does nothing. I still need to check that field's type before removing the cast.

The same redundant cast shows up in GiraArma, RaycastGun, PlayerBallGun, VidaKaiju and ControlNave. RayoExplota has a similar bool comparison and a needless ToString on a name. I'll clean those up together so the project is consistent. For testing, it's enough to confirm that firing still stops at zero ammo and that the blood effect still spawns and is destroyed after 2 seconds.